The service's update watcher no longer builds, because the CloudAPI update base class now expects a typed update channel rather than a plain string. The channel name from configuration still has to work, matched without regard to case, so updates can be checked and applied again.

UpdateClient's constructor takes subappid, channel as a string, clientstr and IConfiguration. It hands channel straight to the base constructor along with the product version, updateFileDir and checkUpdateInteval. The base in Zenbevan.CloudAPI now wants an UpdateChannel enum from Zenbevan.CloudAPI.Data, so passing the string fails. I keep the constructor's string parameter so callers that pass the configured value, probably Program at startup, need no change. I convert at the base call with Enum.Parse<UpdateChannel>(channel, true), which also needs a using for the Data namespace. The ignore-case flag lets "stable" or "Stable" both map to a member.

An unknown or null channel will now throw at construction, where before it passed through as text. That is probably acceptable, but whoever builds UpdateClient should be checked for how it handles that. A test should confirm that mixed-case channel names resolve to the right enum member and that an invalid name fails clearly.